Two calculator bugs need fixing. A control row whose average is far from the overall mean, such as 40 among rows of 10, is not flagged as an outlier. Pasting results that start at a later column writes past a row's last replicate column. Far-off rows should be flagged, and pasted values should stop at the last column, so results can be trusted.

The outlier check computes Math.Abs(Avg - row.Avg) / Avg / Avg and compares it to 0.5. Because it divides by the mean twice, the measure shrinks as the mean grows. With a mean of 17.5, a row of 40 is 22.5 off, which gives about 0.07, so it is never flagged. The comment only speaks of "more than 0.5 in this scaled measure", so I divide once and get a plain relative deviation. In the paste loop, the column limit is Math.Min(MaxReplicateCount(), strValues.Length), which ignores the start column iCols. Values pasted from column 8 therefore probably spill into columns past the last one. I subtract iCols from the maximum. If the start column is past the end, the limit goes to zero or below and the loop writes nothing. In the SD-from-range code, I also read the replicate count from ValidRows().First() instead of row 0, which may be invalid.

I want one test for each bug. The first uses rows 10, 10, 10 and 40, where the 10s are 43 % off and stay Green, and the 40 is 129 % off and turns Yellow. The second uses a routine row with ten columns, 0 to 9: pasting three values at column 8 should leave only keys 8 and 9.